The battery-check layer binds the vendor support library's entry points but never runs the library's own initialisation before using it. Detection of the machine type and the driver calls can therefore run against a library that has not been set up. On top of that, the public query and driver methods can be reached from several threads at once, and the native library is not expected to handle overlapping calls. The wanted outcome is a library that is initialised once it is bound, and driver and support calls that never run concurrently, so results stay reliable.

Today the binding code resolves four delegates: m_SuInitialize, m_SuIsSupportedFunction, m_SuCallDriver and m_SuDetach. Once all four are non-null it sets m_bIntialed, and every public call is gated on that flag. m_SuInitialize is checked for null but never invoked. The native side is therefore never asked to initialise before the machine-type checks (the 0/7/309 and 1/0/310 parameters), the SuCallDriver commands (0x3, 0x4, 0x7, 0x8 and the wireless one), the support queries (1/0/314 among them) and the flag request run. I will call m_SuInitialize with SU_INIT_SUGETMACHINEID right after the null checks and before setting m_bIntialed. That way the flag still means the library is ready, and nothing can use it in between. I discard its return value, as other calls here do with failures, so the flag logic stays the same. I still need to look at whether that block sits inside a try. If it does not, an exception from initialisation would escape the binding path, and I would rather it leave m_bIntialed false.

The second problem is concurrency. Each public method builds parameters, may change the shared uiParam, and calls into the driver inside a try. Nothing stops two callers from interleaving. The wireless support probe makes this worse: it issues several requests and leaves uiParam holding whatever the last successful one wrote. I could add a separate lock per method, but that would still let different commands overlap on the one native handle. What matters is a single serialisation point, so I wrap every try in lock (padlock). I reuse the existing padlock object, and I need to check that it is shared by everything that uses this library.

Placing the lock around the whole try/catch means an exception thrown inside still ends in the catch, and the monitor is released on the way out. The defaults (machineType = MachineType.Unknown, isSuccess/isSupport = false, uiParam = 1) are still set before the lock. They are locals or out parameters, so that is fine. None of these methods calls another public one while holding the lock, and C# monitors are re-entrant anyway, so nesting cannot deadlock. Unloading through m_SuDetach should also take the same lock if it does not already. That still needs a look.

A test should confirm three things. First, the initialise entry point is invoked exactly once, with the machine-id init value, before m_bIntialed is true. Second, with a stub driver that records entry and exit, concurrent calls to the various methods never overlap. Third, an exception thrown by the driver still returns false and leaves later calls able to acquire the lock.